Under Mono, confirming the scanned-pages question with Yes (outside the scan-to-PDF path) should continue with another page without saving. Instead the "n" answer for the follow-up question never arrives, so the user has to answer it by hand. It should answer itself as it does on Windows.

Right now, when the user confirms with Yes and NachPdfScannen is False, the code calls WarteBisAktiv(Me) and then SendKeys.Send("fn") in one call. The "f" opens a question dialog, and the "n" is meant to answer it with "&Nein". Mono delivers sent keys to whatever window has focus at the time they are sent. Both characters therefore go to the main form, and the "n" is lost before the question appears.

I'll send "f" on its own. A Windows.Forms.Timer then polls every 100 ms until ActiveForm is something other than Nothing or Me, or until two seconds have passed. After that it disposes itself, calls MenüsAnschließen(Nothing, Nothing), which probably makes sure the question has its German button captions, and sends "n". A timer is better than a blocking wait because the dialog needs the message loop running in order to appear. Because of the deadline, the "n" still goes out if no dialog shows up, so it can end up on the main form. The "q" branch stays the same. A test should check that the "n" reaches the question and not the main window.